The power sheet loaders iterate XML child elements with a loop variable called `node2`. The name says nothing about what the variable holds. The variable should say that it is a candidate effect element, so the parsing code is easier to read and maintain across all power sheets.

In BaronTremorPower, the "Charge" and "Charge2" branches each walk `node.ChildNodes`. Each child whose name equals `EffectSheet.TagName` goes to `EffectSheet.CreateFrom`, and the result is stored in `chargingEffect` or `chargingEffect2`. The loop variable is `node2`, which tells a reader only that it is a second node. The same pattern is copied into BaronLightningPower, BaronImpPower, TeleportPower, BaronVampireBreathPower, AvoidancePower and StabPower. I want one consistent name everywhere, so I rename it to `effectNode` in all of them rather than in this file alone.

I could pull the repeated loop into a shared helper. That would change structure across seven classes, and here I only want the intent to be clearer, so I keep it to a rename. Behaviour stays identical: same checks, same assignments, and the last matching child still wins. Each loop's variable is local to its own `foreach` block, so the rename cannot clash with anything. Existing loading tests should pass unchanged, and no new test is needed.